Practice records: if I select a record for deletion and then clear all records, the old selection is remembered. After a new practice, opening delete mode and pressing the delete button removes the new record even though I never selected it.

The clear-all path in PracticeRecords shows tipsText, empties myPracticeText and calls DeleteChilds. It then resets Utils.practiceDataList. It never touches deleteList or showDeleteNum, so a record toggled on before clearing stays queued. Once a fresh practice creates PracticePre_0 again, the delete-selected action probably acts on that leftover entry and removes the new record. I reset both fields in the clear-all path, where the rest of the state is already reset. Guarding the delete-selected handler against stale entries would only hide the bad state, not remove it.

The test needs to reproduce the exact sequence. Enter delete mode and toggle PracticePre_0 on. Clear all and confirm. Go back, run a new practice by skipping all ten questions, and close it. Return to records, enter delete mode and tap clearBtn without selecting anything. Content_Practice should still hold timeText(Clone) and PracticePre_0.